The maximum-likelihood fit for the two-shape distribution is hard to read. The `GradientDescent` optimizer instance is stored in a variable called `objectiveFunction`, even though a separate delegate, `objFunc`, is the real objective. The parameter vector entries are also cast to `double` when they already are doubles. Clean this up so the fitting code says what it does, without changing how fitting behaves or what it returns.

Right now the fit builds `objFunc`, a delegate that writes each candidate into `Shape1` and `Shape2` and returns the likelihood and gradient. It also creates a `GradientDescent` with step 0.001 and `MaximumIteration`, sets a lower bound of 1e-6 on both parameters, minimizes from the start point (2, 3), and copies `Solution` back into the shapes. The problem is only naming and redundant casts. A `GradientDescent` called `objectiveFunction` sitting next to `objFunc` makes a reader think there are two objectives. The `(double)` casts on `parameters[0]` and `parameters[1]` are no-ops on a `Vector<double>`.

I'm renaming the instance to `optimizer` and removing the casts. I'm not restructuring the delegate, because it has to mutate the shapes before `SumLogLikelihood` reads them, and the final assignment after minimizing is what leaves the best point in place. The step size, bounds, start point and iteration limit all stay as they are. This is the same tidy-up being done across sibling distributions. Existing fit tests should still give the same `FitResult` and the same final `Shape1` and `Shape2`, and that is what a test should pin down.